The desk-editing code in HomeEditorManager assumes each desk has exactly five placement spots, and it spells that out as a bare 5 wherever it converts between a flat slot index and a desk/spot pair. That covers pointer selection, arrow-key navigation, showing slot markers and checking whether an item belongs to the active desk. The project already has a named per-desk slot count, and the editor should use it everywhere so the two can never drift apart. Changing the number of spots per desk should then not leave some editor paths using the old value.

Today the desk editor flattens every desk's spots into one slot index and recovers the desk with index / 5 and the spot with index % 5. This happens in the pointer handler, which only changes the selection when the clicked slot is on ActiveDeskIndex. It happens in NextDeskSlot, which passes AvailableDeskSlotCount / 5 as the desk count, and in NavigateDeskSpot, which clamps to deskCount * 5 - 1, splits the slot, and rebuilds it as desk * 5 + next. The marker refresh loop hides markers whose index / 5 is not the active desk, and the inventory filter does the same for items. Each of these is a separate copy of the same assumption. If the per-desk slot count defined elsewhere changes, these paths would silently disagree with the slot list and with each other: clicks would map to the wrong desk, and navigation could cross desk boundaries.

I want every one of these sites to read the existing per-desk constant instead of the literal. I don't want to add helper methods for the desk/spot split. The arithmetic is already simple and spread across a few call sites, and swapping the literal keeps the behaviour identical at the current value of five while making the dependency explicit. The comment in NavigateDeskSpot still says "deskCount * 5 slots". I'll probably leave it for now, though it is worth rewording so it doesn't mislead.

There are edge cases to keep. The clamp still has to produce a valid range when deskCount is positive, and the early return for deskCount <= 0 stays in front of it. The spot-to-spot moves in the middle of NavigateDeskSpot use spot + 1 and spot - 1 and branch on particular spot positions. Those branches probably encode the five-spot layout itself, so they need a look to see whether they generalise or genuinely depend on the desk geometry. Either way, this change doesn't touch them. I should also search the other partial files of HomeEditorManager for any remaining division or modulo by 5 on desk slots.

A test should pin down the round trip. For each slot in range, splitting it into desk and spot and rebuilding it must return the same slot. Navigation from the last spot of one desk must not land on another desk unless it is meant to. Marker visibility and the inventory filter must agree on which slots belong to ActiveDeskIndex.